The waveform control's code is hard to read and partly misleading. Several local names say the wrong thing: a buffer width is called a sample count, a displayed span is called a width, and a value in seconds is called milliseconds. The cursor selection's left and right edges are named start and end, which hides the swap logic. Some comments give wrong numbers, such as the zoom table claiming 1000 ms where 100 ms is meant. There are also magic numbers and needless casts. Clean this up without changing how anything draws or zooms.

The control stores one min/max pair per millisecond and draws them into a back buffer at a scale of MilliSecPerPixel. That scale comes from BASE_MILLISEC_PER_PIXEL times m_fMagRate. The code works, but much of it describes itself wrongly. In the MagRate setter the product of the base and the rate is held in MaxDispSec, although it is milliseconds per pixel and not a display length in seconds. In three places, the setter, the fallback in the buffer rebuild, and the resize path, the back buffer width is computed as TotalMilliseconds / MilliSecPerPixel into TotalSample. That value is a column count, not a sample count. In GetBestRate, iWidth holds the pixel width times milliseconds per pixel, which is the visible span in milliseconds. At the end of the wave calculation, dMilliSec holds ticks divided by frequency, which is seconds. I want each name to match its unit: nMilliSecPerPixel, nBufferWidth, nDispMilliSec and dSec.

The selection drawing is the most confusing part. StartX is computed from CursorTo and EndX from CursorFrom. When StartX < EndX they are swapped, so StartX always ends up as the larger x. The rectangle then starts at EndX. Calling these RightX and LeftX makes the swap read naturally: if the right edge is left of the left edge, exchange them. The clamping to YAxisLeft and the fill still start at the left edge with width RightX − LeftX, so nothing visible changes.

Comments need correcting as well. In GetBestRate's rate table, the finer entries say 1000 ms is split into 64, 32, 16 and so on. The arithmetic (1.5625 × 64, 3.125 × 32, 25 × 4) gives 100 ms, so the text should say 100. The scale comment says every 5th tick gets a "longer line". I want it to speak of 10 px steps and state the tick length the drawing loop actually uses. I still need to check that against the loop body before I write the number.

For magic numbers, the field initializer for MilliSecPerPixel hardcodes 25. It should use BASE_MILLISEC_PER_PIXEL, which the setter's comment says is 25 ms, so the value is probably unchanged. The mono "-1.0" label uses this.Height - 30, while the axis line next to it uses DrawInfo.BUTTOM_MARGIN. I'll use the constant there too. I need to confirm BUTTOM_MARGIN is 30; if it isn't, the label moves to line up with the axis, which is what it should do anyway. I'll also drop the no-op "- 0" in the stereo "1.0" label and simplify the float temporary in the constructor to a direct MagRate = GetBestRate(...).

The redundant casts can go, because the implicit conversions give the same comparisons. An int compared with TotalMilliseconds is promoted to double. Loop and MilliSecPerPixel are both int, and comparing them as floats only adds risk. A double divided by the long Stopwatch.Frequency already divides in double. The cast on the numerator stays, so the division is never integer division. I'm deliberately not touching the logic itself, such as the zoom bounds in the setter or the loop over the buffer width. Those are separate concerns, and this pass should stay purely behaviour-preserving.

Because nothing should change, tests should pin down current outputs. GetBestRate should return the same rate for a few file lengths and control widths, including the fall-through to 128. MilliSecPerPixel should match after setting MagRate to 1 and to 1/16. The back buffer width should be 2400 for a 60,000 ms file at 25 ms per pixel. The selection rectangle should have the same left edge and width whether CursorFrom is before or after CursorTo, including when one end is left of the axis. The mono "-1.0" label's rectangle should also be checked once BUTTOM_MARGIN's value is confirmed.